When a PIN is checked against several acceptable permissions at once, there is no plain-words wording for the refusal message. It should read like "a, b or c". Recording the PIN that acted in the audit trail should also not require passing an empty context every time.

ManagedPinRules can describe only a single PinPermission today. PinService is gaining an Authorize overload that takes a list of acceptable permissions, and whatever refuses such a PIN needs to say what the PIN would have had to allow. I'm adding a Describe overload over an IReadOnlyList<PinPermission> that reuses the single-permission wording. It joins all but the last with commas and puts "or" before the last. An empty list falls back to "do that" and a single item is just that item's phrase. A test should pin down the zero, one, two and three-item strings exactly.

Attribute already creates a new dictionary when the context is null, so defaulting the parameter to null costs nothing. Callers that only want the principal recorded can skip the argument. The behaviour for a null or id-less principal stays as it is: it returns whatever context was given.